Picking a reference file for "COMPARE JSON" that is not valid JSON, or whose top level is not an object (for example a bare array), should not crash or break the demo. It should fall into the existing "Error loading json file" handling and leave the button as it was.

Right now the reference file is opened with a StreamReader and a JsonTextReader. JToken.ReadFrom is cast straight to JObject and then passed to JSONUtils.RemoveKeysJSON. Truncated text like {"a": makes ReadFrom throw a JsonReaderException. A top-level array makes the cast throw an InvalidCastException. Neither is caught here, so the code never reaches the existing "if (JsonCompare == null)" branch that reports the error. I'll wrap the read, cast and strip in a try, catch exactly those two exception types with a filter, and set JsonCompare to null so the existing message path runs. I'm not using a bare catch-all, so unrelated faults such as I/O errors still surface.

The test should load a valid object and check that keys like Pos are stripped and the button toggles to "REMOVE JSON" and back. Then, for both the truncated file and the array file, JsonCompare should stay null, the button should read "COMPARE JSON", and the last message should be "Error loading json file" followed by the path.